Chart mode checks in the X-axis label code compare ChartMode against bare numbers (0 for auto mode, 2 for day mode). A reader cannot tell which mode is meant, and a change to the mode values would silently break the labels. The wanted outcome is for these comparisons, and similar ones elsewhere in the project, to name the mode they test. Label behaviour should stay exactly the same.

The X-axis labelling works out the tick step from the start and end ticks. It then picks unit text and label formats by testing ChartMode == 2 for day mode and ChartMode == 0 for auto mode. Hours mode falls through to the remaining branch. The numbers carry the meaning only by convention. ChartInfor already has a CHART_MODE grouping with AUTO_MODE, HOURS_MODE and DAY_MODE, and it is used as an index into StartTimes and EndTimes. Comparing against those names states the intent and keeps every call site tied to one definition.

I will replace all four literal comparisons here, two in the unit-text block and two in the per-label loop, and keep the branch order as it is so the output does not change. The same literal comparisons and indexes appear in the settings form, the paint code, and GetChartTimeAsDays in ChartInfor, so those should be switched in the same pass. While there, a few unused locals can go. I still need to confirm that the CHART_MODE values equal 0, 1 and 2 and that ChartMode's type compares cleanly with them, or the comparisons change meaning. A check should confirm that day, auto and hours modes still give the same X labels and unit text as before.